The web client front end still uses the old Galdevia.DALNORIX namespaces, but the product's libraries now live under Galdevia.SBCC. The MultiPlot dashboard pane and its sibling front-end pages should use the SBCC names, so the web client builds and stays consistent with the rest of the product.

Today MultiPlot imports Galdevia.DALNORIX.Diagnostics, Galdevia.DALNORIX.WebClient.BusinessLogic and Galdevia.DALNORIX.WebClient.ServiceAgents.managementService. It also declares itself in Galdevia.DALNORIX.WebClient.FrontEnd. The project is moving to Galdevia.SBCC as the root namespace, so every front-end file has to move together. WebController, RealtimePie, ScatterPlot, the wallboard and the summary page all share the FrontEnd namespace. If only some of them move, partial classes split apart and cross-references like WebController.ReportError stop resolving. I rename the namespace and the using directives rather than adding aliases, because a clean rename leaves one name for each library.

One import does not move. Galdevia.Dalnorix.RealTimeStatsDataService.DataContracts uses different casing and is a separate data-contract assembly, so I leave it as it is. A project-wide search for leftover fully qualified "Galdevia.DALNORIX" references, beyond the LoggingManager calls on the summary page, is still needed. So is a check of the .aspx/.ascx Inherits attributes and web.config type names, which probably still need updating. The check that matters is that the web client compiles and that each page and pane loads.